The bot controller is hard to read because many of its names say nothing about what they hold. The events are typed through aliases named Action and Action2, which look like the standard delegates but are not. The strafe zone centre is called offsetDX, its size is called squadRad, the shot check uses a vector called dirBack that points forward to the muzzle, and the spawned corpse is stored as backPrefab. I want these names to describe what they are, with no change in behaviour, so that the next person working on bot movement or shooting is not misled.

Right now BotController declares two delegates, SelfMethod and SelfMethod3Params. It then brings them back in under using aliases called Action and Action2, and declares DeathEvent and NeedPathEvent through those aliases. Anyone reading "event Action DeathEvent" will assume it is System.Action, and that is wrong. I'll drop both aliases and type the events with the delegate names directly. That keeps the signatures the same, so subscribers elsewhere that pass a method matching (BotController, int, string) or (BotController) should still compile. I'll also rename the delegate parameter from objs to bot, since it is one bot and not a collection. Parameter names in a delegate don't affect how handlers bind.

The strafe fields are the worst offenders. CalculateStrafeZone stores the bot's current x/y in offsetDX, but it is an absolute centre point, not an offset. The strafe search then draws candidates within half of squadRad on each axis around that point and falls back to it after repeated blocked tries. squadRad is the side of a square, not a radius, and has nothing to do with squads. I'll rename them strafeCenter and strafeZoneSize. I'll also update the comment that quotes the name, so it still reads "side strafeZoneSize (6)", which matches the value.

In the shooting path, dirBack is the vector from the body centre to the spawnPoint, which is the muzzle. The raycast along it blocks the shot if a wall sits in between. "Back" is simply wrong, so it becomes toMuzzle. PlayerController has the same check with a variable called dist, and I'll rename that to toMuzzle too so both read alike. In SpawnDeathProp, backPrefab holds the instantiated corpse, not a prefab, so it becomes deathBody.

The other scripts have the same kind of naming rot, so I'm sweeping them in the same pass:
- CameraFollow: specificVector becomes followPosition, and axises becomes axes.
- GameController: the misspelled coroutine ResreshStats becomes RefreshStats, along with its StartCoroutine call. pointP becomes spawnPosition, and victimclass becomes killerStats, because it is the bot whose kills are incremented.
- PropSpawner: propHAttr, allparams and prefab get names that say what they hold.

All of these are private or local, apart from the EnableFollowing parameter name and the delegate parameter names, which callers don't pass by name as far as I expect. That still needs a quick check for named arguments.

The edge cases are all about serialization and string lookups. offsetDX and squadRad are private and not marked [SerializeField], so renaming them shouldn't lose inspector data. I need to confirm that before committing. RefreshStats is started by method reference, not by string, but I'll search for any StartCoroutine or StopCoroutine that uses the string name. If one exists it would silently break.

There is no behaviour to test. What should hold afterwards is that everything compiles. Bots still pick strafe points within the same square and fall back to the centre after five blocked tries. Shots are still suppressed when a wall is between body and muzzle. Death bodies still vanish after 3.5 seconds. Running a bot match briefly and watching strafing, firing against walls, and deaths is enough.